Several SBOTools routines (service contract relinking, customer equipment card unlinking, quotation duplication and update) release their SAP objects and recordsets by handing them unconditionally to Marshal.ReleaseComObject. When one of those references is not a real COM object, the release itself throws. A successful update can then be reported as failed, or the real error in a catch block can be replaced by a cleanup error. Cleanup should never break the outcome: genuine COM objects are still released, other objects are skipped quietly, and every function returns what it returns today.

Each of these routines ends every exit path the same way. It calls System.Runtime.InteropServices.Marshal.ReleaseComObject on oRset, oObj, oObjOri or oObjDest just before returning. In the catch blocks of ReLinkServiceContract and UnLinkCustomerEquipmentCard the call is guarded by an IsNot Nothing check. Everywhere else it is unconditional. ReleaseComObject accepts only runtime-callable wrappers. Handed any other object, it raises an ArgumentException instead of doing nothing.

That is the real problem. The variables are typed to the DI API, but nothing in these functions guarantees the instance behind them is a COM wrapper. A managed implementation or a test double would be enough to trigger it. In ReLinkServiceContract the release sits inside the Try. So a throw there, after the contract has been updated and the backup entry removed, lands in the catch. The function logs FAILED and returns False for work that actually succeeded. In the catch block itself, a throw from cleanup escapes and hides the exception that was being handled. In the quotation functions a release failure after Add or Update would probably surface as an unexpected exception rather than the new key or DocNum. I still need to check how their callers handle that.

The fix I want is to ask Marshal.IsComObject first and release only when it says yes. I could wrap every release in its own Try/Catch, but that swallows any failure, including a genuine problem with a real wrapper, and it is noisier. The repeated pattern also invites a small helper that does the check and the release. I am keeping it inline for now so the edit stays mechanical and each exit path still reads on its own line. A helper would be a separate refactor across all the partial class files. FinalReleaseComObject does not help: it has the same argument restriction.

Nothing has to be handled carefully. IsComObject throws on a null argument. In the two catch blocks the variables may still be Nothing, so the existing IsNot Nothing test stays in front of the new check, joined with AndAlso so that IsComObject is never reached with Nothing. On the normal paths the objects have already been used by the time they are released, so the bare IsComObject test is enough there. Return values, LastErrorNum and LastErrorString assignments, log calls and the debug XML save in the quotation update all stay exactly as they are. Only the release lines change.

The same unconditional pattern appears in other parts of SBOTools: the field wrappers in the price-list loop, the sessions and recordset in the closed-quotation duplication, CorrectServiceContractNextKey, and the business-partner bank routine. It also appears in LicenseLib, where RS is released on several early returns. All of these should get the identical guard in the same pass, keeping the existing Nothing tests with AndAlso where they exist. Otherwise the same failure just moves to another function. I should also search the project for any remaining bare ReleaseComObject calls.

A test should drive these functions with objects that are not COM wrappers. It should assert that no exception escapes and that the results match the normal outcome. ReLinkServiceContract should return True after a successful update, and the quotation functions should return the new key or DocNum. Against a real company connection, the same paths should still release the recordsets and business objects. A catch-path test with a Nothing recordset should confirm the original error message is what ends up in LastErrorString.